In the invoice-cancellation screen (FacCancelarFactura), pressing the search button with no customer entered should not list any sales. It should tell the user "Debe seleccionar un cliente". Running an unfiltered search here could pull in invoices from every customer and lead to cancelling the wrong one.

The FacCancelarFactura form has a customer box, tbCliente, a search button, btnBuscar, and a sales grid, dgvVentas. If the customer box is empty when the user searches, the form probably either queries with no customer filter or fails without explaining why. Before filling the grid, the search handler should check that a customer is chosen. If none is, it should show a message containing "Debe seleccionar un cliente" and leave the grid empty. I also need to look at how the form reads the customer, since a box holding only whitespace should probably count as empty too.

The test follows the existing pattern: a ContestadorDeMensajes catches message boxes, DatosGenerales seeds the data, and an AVI022CAJ cash-register row for store 1, register 3 is inserted with INSERT IGNORE so the form can load. The test opens the form from the main menu, clears tbCliente, clicks btnBuscar and calls Application.DoEvents. It then asserts two things: the captured messages include the warning, and dgvVentas has zero rows.